Nothing in the change order job tests exercises the "CO.ManageOwnership" command. The command lets a user hand a change order to another workgroup. We want a test that runs it end to end on a selected change order and checks three things: the user picks a target workgroup, the status dialog reports the result, and the change order's ownership really moves to that workgroup in the store.

The job tests drive commands through JobHost.Run. It pushes scripted steps at each window as it opens, and they check the test store afterwards. For a test of ownership transfer to mean anything, the store needs a workgroup besides the current one. I'm adding two workgroups when the host signs in: "Here", flagged true, and "Elsewhere", flagged false. Probably "Here" is the local one. The test finds "Elsewhere" by name in the store's Workgroups. The command seems to do its work in the background and report back through a synchronization context. The test thread doesn't have the WinForms context that the client's UI thread has, so Run must install a WindowsFormsSynchronizationContext for the command and restore the old one afterwards. Progress windows close by themselves, so the script needs steps only for the two real dialogs.

The test selects a new change order through a ChangeOrderExplorerObject. In the first dialog it sets AssignedWorkgroup on ManageOwnershipForm and closes it with OK. From the ManageOwnershipStatusDialog it captures the Results table. It should pin down three things: Run returns true, the results table holds exactly one row, and the EntOwns entry for the change order's EntityMasterId has the new workgroup's Id.